The database providers inside Model.Providers.Database refer to model types through partial names such as Notification.GeneralNotificationLink. These names can bind to the wrong namespace or fail to resolve. The type references should be unambiguous, so the providers build reliably and always create the intended model classes.

In LoadById, the return type is already spelled as GartaNia.Fundamentals.Model.Notification.GeneralNotificationLink. The local oObject and its New expression, however, use the partial name Notification.GeneralNotificationLink. That partial name resolves relative to the enclosing Model.Providers.Database namespace and its imports. If another namespace or type called Notification is visible from there, the short name can bind to something other than the model class. The build then breaks, or the declared local no longer matches the return type. The same pattern shows up in the other providers that use Notification.* and LicenseManager.*. One place uses Workflow.* and needs Global.GartaNia.Workflow, which suggests the relative names are truly ambiguous and not just untidy.

I will spell out the full namespace at each of these spots, matching the return type already used. I am not adding or changing Imports, because that could shift how other names in the file resolve. The method's behaviour does not change: same reader, same FillProperties call, same Nothing result when no row is read. The other providers with this pattern get the same full names. A test only needs to confirm that the project compiles and that LoadById returns a GeneralNotificationLink, with its properties filled, for an existing id.